In the parameter comparison window, the button for applying the selected rows does nothing useful. After comparing a loaded value file with the unit, the user selects the rows that differ and expects the file's values to be written to the unit. The list should then refresh to show what still differs. Today they must re-enter each value by hand.

Presently frmCompareParams enables cmdSelApply only when rows are selected, but nothing writes anything when it is clicked. Each comparison row carries its parameter number in UserData. The file's values sit in sListPar, where each entry holds an index into sParams (lIndex) and the file value (fValue). So for every selected row I take the number from UserData and look for the sListPar entry whose lIndex is greater than zero and whose sParams entry has that number. I write its value with SetValue and stop at the first match. I skip fixed rows and rows without UserData, because selection can include the header. The order of that check matters, since lIndex must be valid before I index sParams.

Rather than patching the grid cells in place, I clear both grids down to the header row and run gfrmParamLoad.CompareParams again, with the mode kept in flxCompare.Tag. That way the view reflects what the unit really holds afterwards, even if a write was refused. Then I disable the button and restore the cursor. A test should select several differing rows, apply them, and check that those rows disappear from the new comparison while the other rows stay.